The gear view page, like the score and user-profile pages, should build its layout in C# instead of depending on XAML. Its code-behind must keep compiling and keep reaching its named controls: the tab radio buttons, statistics labels, the three panels, drive images and charts.

The code-behind of ViewGearPage refers to controls by name. The doc comment describes the drive and approach panels starting hidden while only the edit panel shows, and which tab appears first depends on which radio button gets checked. With markup, the XAML build step probably generates those named fields. The sibling pages ViewScorePage and ViewUserProfilePage are moving to hand-written layout: their XamlCompilation attribute goes, and they declare their control fields by hand. Once the gear page stops relying on generated fields, every reference to GridRadioButtons, the statistics labels, the three radio buttons, the three ContentView panels, the drive images and the three ChartViews fails to compile.

So I declare those fields as private members on the partial class, grouped by type, the same way the other pages do. A hand-written InitializeComponent then has to create and assign each one before anything reads it, or the page hits null references. The drive image sources and chart setup in particular need a look to confirm they run after creation. A test should open the page and check that the edit panel shows first while the drive and approach panels stay hidden, and that checking each radio button switches the visible panel.